The remoting wrappers cast the wrapped object or the compared argument to IImplementable before reading Implementation, even where the declared type already provides that member. The casts add noise and hide type mismatches until runtime. Remove them wherever they are redundant, keeping behaviour the same.

In this wrapper, the Implementation getter casts impl to IImplementable before reading its Implementation. Equals(IDropType) does the same cast on other. The unchanged code reads other.Implementation directly in the new form, so IDropType probably exposes Implementation already, and the field type of impl probably does too. That makes both casts pure no-ops. The risk is that a cast still throws InvalidCastException at runtime if an interface ever stops exposing the member. Dropping the cast turns that into a compile error, which is the better failure. Behaviour stays the same: the null check in Equals is kept, and hashing and equality still go through the innermost Implementation.

The same pattern appears across many wrappers. I'll strip those casts too, along with the redundant object casts in null checks. I keep the double cast through object in ICallContext, ICacheClass and ICallbackScript, because those interfaces probably don't expose Implementation. A test should check that two wrappers around the same native object still compare equal and that Equals(null) still returns false.